On Android, a custom button renderer applies the Xamarin.Forms Button.Padding values as raw pixels. That makes padding look far too small on high-density screens and inconsistent with other platforms and layouts. Padding should be treated as device-independent units so buttons look the same across screen densities.

When the Padding property changes, the renderer currently casts each of Element.Padding's Left, Top, Right and Bottom straight to int and hands them to Control.SetPadding. Android's SetPadding expects pixels, but Xamarin.Forms values are device-independent units. On a density above 1, the padding therefore comes out smaller than intended, for example half-size at 2x. The fix is to convert each side with Context.ToPixels before truncating to int. That keeps the existing truncation and matches how the rest of Forms scales measurements. The comment above the block should be updated to say the values are converted and then truncated.

I also need to check whether padding is applied anywhere else, such as on element creation in OnElementChanged. If it is, that path needs the same conversion or the first layout will still be wrong. A test, or a manual check on a high-density emulator, should confirm that a padding of 10 produces roughly 10 times the density factor in pixels on the native view.